Space platforms need a way to be shown and hidden. When a platform should appear, it should fade in and be drawn in front, and the time it appeared should be recorded. When it should go, it should fade out and be drawn behind again. Repeated requests must not restart the fade.

The controller already has the proximity test against a player: y + 1 and within 6 units on x, with an inactive player counting as not near. It has nothing that changes a platform's look, though. I want two methods, each taking the SpriteRenderer and its platformId. Appear writes Time.time into platformsTime[platformId], sets sortingOrder to appearSortingOrder, and tweens to appearColor over 0.3 s. Disappear sets disappearSortingOrder and tweens to invisibleColor. I use the sortingOrder value itself as the shown/hidden flag, so a call on a platform already in that state returns early. That keeps the timestamp and the fade from restarting every frame the loop calls in. It only works if appearSortingOrder and disappearSortingOrder differ, which I still need to check.

Each method calls DOKill before DOColor, so a fade-out that starts during a fade-in replaces it rather than fighting it. The file probably needs the DG.Tweening using, so I'll check. Disappear leaves the time entry as it is. A test should cover three things. Calling Appear twice keeps the first timestamp. Appear then Disappear flips the sorting order and ends on invisibleColor. Disappear on a hidden platform does nothing.